The mission screen's download-finished callback takes a bool named "finished", and callers pass false when a download is cancelled or interrupted. That name is misleading, because the callback fires either way. Callers should say plainly whether the download was interrupted, so the handler's meaning is clear at each call site.

Right now the glow button calls MissionsScreen.OnMissionDownloadFinished in two places. One passes finished: false on the path where the download stops early. The other passes finished: true on the success path, just before GameAnalytics.LogDLCCompleted. Because the method is always called "finished", a parameter also called finished reads as a contradiction. I'm renaming the parameter to isInterrupted and inverting it, rather than adding a second method or an enum, because a two-state flag is all that's needed. The interrupted path now passes true and the success path passes false.

The inversion is the risky part. MissionsScreen's own handler has to flip every branch that reads the flag. Any other callers need updating too, and C# named arguments will flag any that still use finished. A test should pin down two outcomes: an interrupted download leaves the mission screen in its not-downloaded state, and a completed one refreshes it as done.